In ConfigurationViewModel, change notifications only work for the ParameterCollection created in the constructor. If the Parameters property is later given a different collection, edits to that collection go unnoticed by the view model. Meanwhile the discarded collection still reaches back into it. Notifications should follow whichever collection is currently assigned.

Today the constructor creates a ParameterCollection, assigns it through the Parameters setter, and then subscribes ParametersChanged to that instance's Changed event. The setter itself only calls SetValue and raises OnPropertyChanged. So the subscription is tied to the first collection, not to the property. Assigning a new collection leaves the new one unobserved, and the old one keeps a handler pointing at this view model, which also keeps the view model reachable from it.

I am moving the wiring into the setter. It reads the current value from ParametersProperty, unsubscribes it if it is non-null, stores the new value, and subscribes to that if it is non-null. Because the constructor already goes through the setter, its separate subscription is no longer needed. Keeping it would attach the handler twice.

One edge case: this is a dependency property, so a value set through SetValue directly or through a binding skips the CLR setter. That path probably stays unobserved, and a property-changed callback would be needed to cover it. Assigning the same instance again is fine, because it is unsubscribed and then resubscribed.

Tests should check three things. First, changing a replacement collection triggers ParametersChanged. Second, changing the replaced collection no longer does. Third, the default collection fires the handler exactly once.